On the Eventos form (35063), the event logo field only shows the file name next to the upload box. Users cannot see which logo is stored or which one they just picked before sending it. The form should show the logo image: the chosen one, the stored one, or a placeholder.

The Eventos page lists "LogoEvento" in FileFields, keyed to the session key "LogoEvento35063". For every FileUpload, the base page now renders only a Literal holding the value as text. The base class is gaining an overridable list of image fields. For each file field named in that list, it will add an Image control 150 wide before the file text. When values are filled in, it will call ImageHelper.PrepareImage with the session key, the stored text and that Image. The Funcionario and Curso pages opt in the same way. So the Eventos page only needs to declare "LogoEvento" as an image field.

The name must match the FileFields key exactly. The lookup passes FileFields[Input.Key] into PrepareImage, so a name missing from FileFields would throw. A test should open the form and check three cases: with a stored logo the image shows it, right after choosing a file the image shows the new one, and with no logo it shows the placeholder. The ComboBox1 and "Enviar logo" process should still work as before.